The launcher does not use one shared set of names for the states of an installed modpack. The coordinator talks about a "ready" pack and a "repairable" one, while the main view model checks for a "verified" pack after an update. With these names out of step, the update, repair and direct-join checks can drift from what the verifier reports, and the code does not build cleanly. Every caller should use the verifier's single set of states, so "fully installed and current" and "damaged but repairable in place" mean the same thing everywhere.

Today LauncherCoordinator uses InstallationHealth.Ready in four places. One is the early return that skips the download for a current pack. Another is the health it derives from comparing the pack version in the state with manifest.PackVersion. The third is the pre-join guard that blocks direct join unless the pack is current. The fourth is the repair path's early return on Ready, and that path also accepts only Repairable for an in-place repair. MainViewModel checks for Verified after an update. The new InstallationVerifier returns Complete when nothing differs, Damaged when an installed version matches the manifest but files differ, and otherwise NotInstalled or UpdateRequired. The coordinator and view model have to speak that vocabulary.

The rename is one-to-one: I replace Ready with Complete and Repairable with Damaged, and keep each comparison's direction and the surrounding logic. The repair path still refuses anything that is not Damaged and throws the same message that asks for a regular update. That matters, because the verifier reports NotInstalled when no version is recorded even if files differ. An in-place repair should not run on a profile the launcher never installed. The comment about which state gets repaired in place needs the new name too. I could keep the old names as aliases, but that would leave three words for one state. One enum definition is clearer.

The enum itself and any other switch or display mapping over InstallationHealth probably still need a look, and so do UI labels keyed on the old values. A test should pin down that the bootstrap install followed by the patch chain verifies as Complete. It should also check that a profile with the current version but a mismatched file verifies as Damaged.